The keyed store's lookups answer wrongly in some cases. Get returns default(TValue) rather than the caller's default when the store for that type pair exists but lacks the key. HasKey<TKey> answers "false" if the first store with a matching key type lacks the key, even when another store with a different value type holds it. Both should reflect what is actually stored.

Today Get looks up the store for KeyValuePair<TKey, TValue> and, whenever that store exists, returns p.Get(key) unconditionally. So a missing key yields default(TValue), and the caller's defaultVal only works before the first value of that type pair is stored. The fix is to also check p.HasKey(key) and fall back to defaultVal otherwise. HasKey<TKey> walks _pairs and returns the answer of the first store that casts to IKeyValuePair<TKey>. The result then depends on which value type that store happens to hold. It should keep going and return true on the first store that actually has the key, and false only after checking all of them.

I leave GetPair and the store types as they are and only rely on the store's existing HasKey. The doc comments on both methods describe the old behavior, so I update them too. Tests should pin down two things. First, Get with a custom default on an existing store that lacks the key returns that default. Second, with two stores that share TKey but differ in TValue, where only the later one holds the key, HasKey returns true.